The WMI wrapper classes, including PerfRawData_NETFramework_NETCLRMemory, swallow every error in GetData. The exception goes to standard error and the method returns an empty array. A caller cannot tell a failed query (access denied, unreachable host, bad filter, cast mismatch) from a machine that truly has no instances. Failures should reach the caller so they are not silently read as "nothing there".

Today GetData in PerfRawData_NETFramework_NETCLRMemory builds ConnectionOptions from Username and Password, connects, queries and converts each instance through PopulateMembers. Any exception lands in a catch-all that writes otherE.ToString() to Console.Error. Control then falls through to a return of an empty PerfRawData_NETFramework_NETCLRMemory array. That covers WMI rejecting explicit credentials on a local connection, and also an InvalidCastException from an exact unbox in PopulateMembers such as the AllocatedBytesPersec read. A real failure therefore looks exactly like zero instances.

I keep the logging so existing stderr diagnostics don't disappear. I add a bare throw after it, which preserves the original stack trace, and drop the trailing empty-array return, which becomes unreachable. I prefer this to returning null or adding an error flag, because either of those would make every caller check something new. An exception states the failure directly. The doc comment, the note on local credentials and the PopulateMembers comment all describe the empty-array outcome, so they need rewording. The same pattern sits in the sibling wrapper classes and should change the same way. Callers that relied on an empty array probably need a look, since they now get exceptions. A test should check two things: a query with matches returns the data, and a forced cast or connection failure throws rather than returning an empty array.